The currency picker (one currency and its rate from a rate sheet) is a separate form that repeats all of the rate-sheet picker's behaviour: Enter or a double click picks the row, Escape closes without a pick. Any fix to one has to be copied into the other by hand. Both pickers should share one implementation of that behaviour, and each should keep its own list, captions and typed result.

Today frmArzFeeSelectList fills its grid from GetAllArzFeeForSelectList in its Load handler. It keeps the chosen row's Tag, cast to axArzFeeHead, in ReturnSelected. frmArzFeeArticleSelectList is a separate FormAmin with its own designer grid and its own copies of SelectRow, the double-click handler and the KeyDown handler for Enter and Escape. The only real differences are the rows it loads (GetAllArticlesByHeadId for one head), the column headers, the title, and the type of the result. So I make the article picker inherit from the sheet picker. Loading moves into a protected virtual FillRows, called from Load. The selection stores an untyped protected SelectedTag, and each class exposes ReturnSelected as a typed view of it. The article form hides the base property with new. Because of that, a caller holding the base type gets the head cast, which is null for an article. That is worth a look at the call sites.

The designer fields dgv, clmnDate and clmnSharh become protected. The subclass constructor then drops InitializeComponent and sets Name, Text and the two headers itself. FillRows still appends the head to Text. A test should check that Enter and a double click on an article row give OK with that article in ReturnSelected, and that Escape leaves it null.